The data-access tests for personnel details, education and training check numeric fields loosely. They parse what comes back as a decimal, or compare it to a culture-dependent ToString, so they cannot tell whether a value returns in the exact text form the screens use. Padded values such as a weight, an average or a course mark are never checked, and neither are fields the tests never set, such as tuition or transport value. I want these tests to assert the exact strings read back, including padded forms and zero defaults, so that formatting regressions are caught.

Today the additional-details test stores Weight as "72.5" and compares the read value with 72.5.ToString(). The education test stores Average as "17.25" and asserts decimal.Parse(read.Average) equals 17.25m. The personnel-training test does the same with Mark "18.5" and decimal.Parse(read.Mark). The average and mark checks pass whenever the number is right, whatever shape the string has. The expected side of the weight check even depends on the current culture, so the test could go red or green for reasons that have nothing to do with the data layer.

The field values are strings because the forms bind them to text inputs. What matters to users is that a value comes back in the form they typed or the form the mask shows. A loose numeric comparison hides two kinds of fault: a read path that drops padding or reformats decimals, and a write path that parses and re-renders the value. I want the tests to show that a padded value like "075.50" for weight, "09.75" for an average or "017.50" for a mark survives the round trip exactly. Those forms look like what a fixed-width masked input would produce, so they are probably closer to real input than the bare decimals are.

I could keep decimal.Parse and add a separate format check. That would repeat each assertion and still hide the culture question. Comparing the strings directly is simpler and stricter, and it matches the direction of the companion raise/deficit tests, which now compare Value and PayValue as strings such as "-1000000" and "500000" instead of parsed decimals. Averages and marks with leading zeros are the telling edge case, because any numeric conversion on the way in or out would strip them.

While I am tightening these, I also want the tests to cover numeric fields they currently ignore. The training course's Tuition should read back as "2500000", which is probably the value the test fixture creates the course with. I need to confirm that against the object's initialiser before relying on it. On the person's training row, Tuition and TransportValue are never set, so I expect them to read back as "0" rather than empty or null. MissionValue is set to "500000" and should come back unchanged. Pinning the defaults matters because a null-to-string conversion could give "" instead, and the edit forms probably treat those two differently.

Nothing outside these test files should need to change if the data layer already keeps the strings as given. If a test fails, that is the point of the exercise: the fetch or insert code for these classes would then need a look to find where the reformatting happens. The Tuition and TransportValue defaults in particular depend on how the fetch maps database values, and I have not traced that yet.

So the tests should pin down four things. Padded decimal strings for weight, average and mark come back byte for byte. The Tuition on the training course is the one it was created with. Unset money fields on a person's training read as "0". MissionValue keeps its set value. All checks become plain string equality with no parsing and no dependence on the culture.